Some local variables in this file have names that break the project's Hungarian naming convention. The list built from download file names is called f_hVecFileURL: it carries the parameter prefix, and "Vec" wrongly implies a vector. The log line in the logging helper is called hAddKey, which suggests a dictionary key. These misleading names should be corrected to follow the convention and make the code easier to read, with no change in behaviour.

The method that builds download URLs creates a fresh List<string>. For each entry in m_hDownloadFileList it formats m_hStrDownloadURL followed by the file name and adds the result, then returns the list. The local holding that list is named f_hVecFileURL, but the f_ prefix marks parameters elsewhere and the type is a List, not a vector. In the logging helper, the formatted "name: message" string is stored in hAddKey before it goes to m_hLogManager.writeLog with LogTypes.INFO. Nothing about it is a key. I am renaming these to hLstFileURL and hStrLog, which match the h-plus-type prefixes used around them, such as hStrUpdaterFileURL.

This is part of a broader naming cleanup across the project. Related renames include statics moving to an ms_ prefix and integer members moving to m_n. The names here are locals, so nothing outside these methods refers to them and no callers need updating. The behaviour has to stay exactly the same: the formatting, the null guard on the log manager and both arguments, and the fresh list on every call. The existing tests should still pass as they are. A test that pins down the URL concatenation and the "func: message" log format would confirm nothing drifted.